The script tests need to put multi-line BasicScript code straight into a step's Script attribute in the task XML. Today there is no easy way to do that, because the line breaks and characters such as quotes and ampersands do not reach the script intact.

TaskRunner.Run wraps the steps in a Task element, writes them to task.xml and hands the file to the service. If I paste a script into an attribute as it is, a conforming XML parser normalizes the literal CR and LF characters to spaces. Then Sub Main, Function and End Function collapse onto one line and the script will not compile. The script text is also full of double quotes, ampersands (as in "v=" & v) and apostrophes for VB comments. The test attributes use single quotes, so the ampersands and apostrophes would break the XML.

I'll add a static Attribute helper on TaskRunner so each test class can use it. It runs SecurityElement.Escape, which already handles <, >, &, " and ', and then replaces \r and \n with the character references &#13; and &#10;. The order matters: escaping has to come first, or the ampersands in those references would be escaped again. Writing a CDATA or element form would need changes to the action's schema, and separate files would not test the inline Script path. The tests should check that a Main that calls a function and a private function writes the expected output, and that a compile error surfaces the compiler's message.